Channel definitions whose label names differ only in letter case count as equal, yet they can produce different hash codes. This breaks dictionaries and hash sets that rely on the comparer. Equal channels must always hash identically so lookups and de-duplication behave consistently.

The comparer's GetHashCode combines each field with the usual multiply-by-397-and-XOR pattern. For LabelName it calls the string's own GetHashCode, which is case-sensitive. The existing comment admits that Equals compares LabelName ignoring case. So "EEG Fp1" and "eeg fp1" are equal but probably hash apart, which breaks the hash contract. A HashSet or Dictionary using this comparer can then keep both entries or miss a lookup.

The fix is to hash LabelName with StringComparer.OrdinalIgnoreCase and keep the null-to-zero handling. I still need to check that Equals really uses an ordinal ignore-case comparison. If it uses a culture-based one, the hash comparer should match it. The other string fields, such as InputReference, PhysicalDimension and PreFilter, are still hashed case-sensitively. I should confirm Equals treats them the same way. A test should check that two channels that differ only in LabelName case have equal hashes and collapse to one entry in a HashSet built with the comparer.